A prop's cooldown is currently restarted by any collider that touches it once the cooldown has run out, including colliders that are not the hero. A stray contact can therefore lock the prop out before the hero reaches it. The cooldown should restart only when the hero actually picks the prop up.

In OnTriggerEnter, the first thing checked is whether tempCD is below props.Para1. If it is, the method returns. Otherwise tempCD is set back to 0 straight away, before the code looks at who entered. Because that reset runs before the collider.gameObject.name == "Hero" check, any object passing through the trigger starts the cooldown again. A later hero contact inside that window is then ignored, even though nothing was picked up.

I'll keep the early return and drop the unconditional reset. I'll put tempCD = 0 inside the hero branch, at the point where the pickup succeeds: after the ShowTips tip is added and sprite.enabled is set to false. The hero's else path, and non-hero contacts, then leave the timer alone. I'll also update the comment to say this. A test should show that a non-hero collider after the cooldown leaves tempCD unchanged, and that a successful hero pickup resets it to 0.